The hero-selection tests need fixing. In the Batgirl case the splash check is a leftover debug assertion: it compares against the literal "x" and concatenates sprite names and equality results, so it can never pass. The Wonder Woman case requires that the splash be the same object that Resources.Load returns. Both tests should confirm that the transition shows the chosen hero's splash, identified by the sprite's name, which matches its file.

Right now the Wonder Woman test asserts that the splash is the same instance as Resources.Load<Sprite>("Sprites/HeroTransition/wonder_woman"). The Batgirl test asserts that "x" equals a string built from the splash name, the loaded sprite's name, and two == comparisons. That is plainly debug scaffolding for seeing whether a freshly loaded sprite matches the one on the canvas, or even matches itself, and it fails every time. Reference identity with a separate Resources.Load is probably too brittle in this test host. The canvas may hold a different Sprite object for the same asset, so comparing instances tests the loader and not the game.

So I am switching both checks to the sprite's name: "wonder_woman" and "batgirl". That is what the player sees, and the art is a placeholder named after its file, so the name is the real identity. I am noting that fact in the SplashSprite summary so the name comparison makes sense later. The name check drops the dependence on how Resources caches assets. It still catches the real bug of showing the wrong hero's splash, and I am adding the explanatory comment in the Batgirl test. The later waits and scene-name assertions are unchanged. If the splash is missing, SplashSprite() returns null and the test fails with an exception, which is acceptable.